Connection points on several unit operations still describe their placement with corner-and-centre positions such as top-left, middle-left and bottom-centre. Placement is moving to side-based positions, so this cyclone's feed, overflow and underflow points need to use them. The points should still land where the drawn symbol shows its feed pipe, overflow pipe and underflow outlet.

In the layout code, input1 gets an offset built from pipeHeight, placing it on the feed pipe drawn on the left, and is tagged TopLeft. Overflow is moved left by half a pipe height and tagged MiddleLeft. Underflow gets a zero offset and BottomCenter. Other unit operations (another cyclone, the clarifier, the candle filter, the rotary kiln) are being converted at the same time: MiddleLeft becomes Left, MiddleRight becomes Right, TopCenter becomes Top, BottomCenter becomes Bottom. So overflow becomes Left and underflow becomes Bottom. TopLeft has no single replacement. The candle filter inlet goes to Default and the kiln's burner feed to Custom, so I have to choose per point.

For this feed I pick Straight. The point sits at the end of a horizontal pipe, and its position comes from that explicit offset rather than a corner of the box. Any serialised layouts that store the old names probably need a look, as do other switches on ElementPointPositionType. A test should check that the feed, overflow and underflow points resolve to the same drawn locations as before. It should also check that overflow and underflow still carry the "Cyclone Overflow" and "Cyclone Underflow" products.